Several data-access methods create helper objects they never use. These are query-holder instances such as ClsQuerys and ClsQuerys_BD_Intermedia, and in places a ClsConexionMysql connection object that is never touched. This is noise. It makes it unclear which database, main or intermediate, a method really talks to, and it adds needless allocations. Clean these out so that each method declares only what it uses, with no change in behaviour.

In this file, three methods start by creating objects they never refer to again. The first method builds objClsQuerys_BD_Intermedia next to objcls, objcon and the intermediate connection. Actualizar_EstadoCpes_EnvioSunat_DA creates objcls, objClsQuerys_BD_Intermedia and objcon, but its work probably runs only through objClsConexionMysql_BD_Intermedia. The third method creates objcls and objClsQuerys_BD_Intermedia, and only its ClsConexionMysql_BD_Intermedia instance (named objClsConexionMysql) is used. Its comment says "we still use ClsQuerys because not all data is in the intermediate DB". That comment misleads here, because nothing in the method uses those queries, so it should go along with the declarations. In the first method objcls and objcon appear to still be in use, so I keep them and that comment too. I'm only removing what the body doesn't reference. The same sweep applies to other data-access files with identical leftovers.

The one risk is that a constructor has side effects, such as opening a connection or reading configuration, that some later code silently depends on. I still need to check the constructors of ClsQuerys, ClsQuerys_BD_Intermedia and ClsConexionMysql before I drop them. After the edit, the build must succeed with no unresolved names. Existing tests or a manual run of the update and query paths should show the same results and the same database writes as before.